The main window's connection indicator goes stale. When the workstation's link to the pusher opens, or when the machine state changes afterwards, the view's IsWorkstationConnected value is never re-read. The UI then shows the wrong connected or disconnected status until something unrelated refreshes it. It should update as soon as the connection changes.

Right now the open routine wires up the _pusherIO events (NackReceived, MachineStateChanged and the others) and returns _pusherIO.IsOpen without telling anyone. The machine-state handler looks up MainView's Model and queues a BeginInvoke that raises OnPropertyChanged only for MachineState. Nothing ever raises a change for IsWorkstationConnected, so bindings keep whatever value they read first. I'll raise it in both places. After the event wiring I'll go through IWorkstationApp's MainViewVM with a null-conditional, because the main view model may not exist yet during startup. In the dispatched lambda I'll raise IsWorkstationConnected next to MachineState, which keeps the notification on the UI dispatcher.

The notification in the open routine is not dispatched. That is probably fine if open runs on the UI thread, but I should check its callers. A test should open the connection and change machine state, and confirm that a PropertyChanged for IsWorkstationConnected fires each time. It should also check that nothing throws when MainViewVM is null.